Several controllers name local variables in ways that mislead. One shadows the inherited `gameObject` property, and another holds a setting view in a field called `pauseView`. We want clearer names that say what each variable holds, so the view-creation code reads plainly and is less likely to confuse maintainers. Behaviour must not change.

In NewN2OPauseController.Create, the instantiated prefab goes into a local called `gameObject`. That name hides the `gameObject` property every MonoBehaviour has, so a reader can mistake it for the controller's own object. I will rename it to `view`, because it is the instantiated ViewN2OPause view. Its type and the calls to `Init(delResume)` and `GetComponent<NewN2OPauseController>()` stay the same. Only the name changes. This is a static method, so no instance `gameObject` is in scope there, but the clash still misleads.

For consistency I want the same treatment elsewhere. In NewSettingController, the `obj` local in Create becomes `view`, and the `pauseView` field becomes `settingView`, since it holds a NewSettingView. The `gameObject` local in AbstractController's Escape handling becomes `guide`. None of this changes behaviour, so no new test is needed beyond checking that the project still compiles and the pause and setting views still open and close.